The context menu type in VelmeTro.GUI is now named RALVONOContextMenu, and the old LMSContextMenu name no longer fits the rest of the code. The FRAP wizard's designer code still casts its wizard's LMSContextMenu property value to the old type. It should be brought in line so the form builds again.

The wizard's InitializeComponent sets m_Wizard.LMSContextMenu to a null cast as VelmeTro.GUI.LMSContextMenu. Elsewhere the menu type is being moved over to RALVONOContextMenu: the viewer's CustomContextMenu, the form fields and their construction, the module's local variables, and the new LMSMultipleRangeBar's m_ContextMenu all use the new name. If the old class is gone, this cast will not compile. I only change the type in the cast. The property is still named LMSContextMenu on the wizard control, because property names differ from type names here, and renaming the property would ripple through every designer file for no gain.

The value stays null, so behaviour does not change. What still needs a look is whether the wizard control's LMSContextMenu property is declared with the new type, and whether any other designer files still cast to LMSContextMenu. A build of the whole solution is the real check. A small test could open the wizard form and confirm that InitializeComponent runs with the menu left null.